The match settings screen has an AI-count slot that duplicates the lobby's AI buttons. The two can disagree about how many AIs join the match. The match's AIs should come only from the lobby. The settings screen should stop offering its own AI count, so the lobby choice is the one that counts.

MatchSelection builds the settings slots in this order: Music_slct, Stage_slct, Difficulty_slct, Ai_slct, then the Start button. Ai_slct is wired to RemoveAI and AddAI. The lobby already adds AIs, so I don't want a second control for the same thing. The slot-building calls suggest two fixes: drop the Ai_slct call, or keep it and deactivate its gameObject. I'll deactivate it. That keeps the object and its wiring in the hierarchy, and any code that looks it up by name probably keeps working, though I should check. I'll also update the doc comment to say the AI-count slot is inactive and that AIs come from the lobby's AI buttons.

With the slot inactive, down-arrow navigation has one less stop before Start. Every scripted key sequence that reaches Start needs one fewer DownArrow. That covers StartMetalFactory, the random-dialogue test, and the settings-cycle test, where the UpArrow count back to the top also drops by one. The tests should pin down that Start is still reached and the match still starts with the expected dialogue characters and locked choices.